The UI test helpers carry stale explanations and some duplication. The comments in the shared Ui helper blame a Mono problem with Invoke-created controls and claim that dialogs opened inside the work timer's tick cannot be answered. The helper also keeps a SetField method. In the point tests, TypeValue looks up the params grid and the value column by hand, while the Grid and Column helpers that do exactly that sit further down the file. The comments should state simply why work is posted, and the code should not repeat itself.

Right now TypeValue posts a lambda to the control's thread. Inside it, the lambda fetches dataGridViewParams with Ui.Field and the "ЗначениеColumn" index with another Ui.Field call. It then sets the current cell, begins the edit, types the text, raises dataGridViewParams_CurrentCellDirtyStateChanged by hand and ends the edit. Below TypeValue, after a later test, the file already defines a Grid property and a Column(name) helper that do the same lookups. I move those two helpers up, next to TypeValue, and have TypeValue use them. That way the grid access lives in one place and reads in order.

The comment on the Post call says the point is to get the question answered "as a device event's is". That ties it to a theory about tick-versus-posted modal loops, and the Ui helper's comments now drop that theory. What actually matters is simpler: posting does not wait, so the test keeps running while the question raised by the edit is open, and the answering thread closes it. I rewrite the comment to say just that. I keep it consistent with the reworded Post summary and the dialog-answering comment in Ui.

Calling Grid several times inside the lambda repeats the reflection lookup. That costs little and stays on the UI thread, where the grid lives. Behaviour should not change. The existing TypeValue-based tests should pass unchanged, along with the tests that already use Grid and Column. I should check that nothing still calls SetField before it goes away.